Forms across the add-in reach shared helpers through several different owners: 公共模块, 主窗体, PublicModule, ThisAddIn and ML_Path. The same tasks go by different names, such as 获取图标, GetIcon and GetFormIcon, or 显示帮助, 使用帮助 and ShowHelp. We want one consistent, unqualified set of calls everywhere, so forms stop depending on which module happens to own a helper.

In the CJTH form, three calls go through 公共模块. The Load handler sets the icon with 公共模块.获取图标(Me). 重定向XLS reads 公共模块.ExcelApp.ActiveCell.Value. Button4_Click calls 公共模块.显示帮助(Me). Other forms do the same jobs through different owners and names, so a caller has to know which module each helper lives in.

I am changing these call sites to unqualified GetFormIcon(Me), ExcelApp and ShowHelp(Me), matching the names the other forms are moving to. I am not keeping wrappers under the old names, because that would leave two spellings for every helper. For the unqualified names to resolve, they probably need to come from a module or import visible to the whole project. I still need to check that. I also need to check that nothing in CJTH shadows ExcelApp or ShowHelp locally, and that all the old Chinese-named helpers are either gone or redirected.

Behaviour should stay the same, and the project compiling is the main check. By hand, I would confirm that the form icon still appears, the help button still opens help for this form, and 重定向XLS still reports the type of the active cell's value.